The test helper in Form1Tests builds the path to episode-mod.xml twice with the same Path.Combine call: once for the form's fileName_mod field and once for ListToFile. If one copy is edited and not the other, the two can drift apart. The path should be written only once.

The helper creates a temporary folder, writes the TTML to episode.xml, and sets fileName and fileName_main on the form. It then sets fileName_mod to Path.Combine(folder, "episode-mod.xml") and later passes a second, separately built Path.Combine(folder, "episode-mod.xml") to ListToFile. Today the two values match. Still, the setup probably depends on ListToFile writing the same file that fileName_mod points to, and that link is implicit.

I'll compute the path once into a local, mod, next to xml, and use it in both places. That mirrors how xml is already handled, and it makes the shared path plain to the reader. Behaviour stays the same: the same folder, file name and call order (XML_Normalize, ListToFile, XMLtoASS_Process), and the folder is still returned. No other code needs to change. The existing tests that use this helper should pass unchanged.